The scene-building code repeats the same small helpers in nearly every scene class: building a popup root, a tappable button child, a text, a sound and a volume slider. The sleep scenes keep their own copies of all of these, and the street protection item slot is private, so the buy item popups cannot reuse it. The copies can drift apart without anyone noticing. The sleep, hotel, street, robbed, energy and settings scenes should use the project's shared helpers instead. The object trees they build must stay exactly as they are now, and the item slot should be reusable from other scenes.

SleepScenes has four private helpers. Popup makes an inactive root and adds a Popup with AllowShow. Button makes a child at a local position with a BoxCollider2D and a blank sprite, and can be created inactive. Text just forwards to CityScenes.Text. Sound adds an AudioSource on a named child. There is also a private Slider that builds a SliderScript from scratch: value text, a 400×50 background sprite, a fill, and a knob at z -0.1 with a 0.5×0.5 collider. StreetItem is private too, and it creates its own button from a name and an x offset.

All of this mirrors code that lives, or is being gathered, elsewhere. Scenes.Popup takes the place of the new-GameObject, SetActive(false), AddComponent<Popup> pattern. CityScenes.Button becomes public and takes an active flag. CityScenes.Slider builds the shared slider, with the knob depth as a parameter, and the friend popup and ask-for-coins builders already use it. I'll delete the local copies and call the shared ones directly. Keeping thin forwarding wrappers would be the smallest edit, since the file already does that for Text. But those wrappers are exactly the duplication that lets behaviour drift, and the other scene classes are dropping theirs as well. Sound goes to JobScenes.Sound. I still need to confirm that it adds an AudioSource to a child with the given name, as the local version did. Otherwise Laugh, Puew and RobbedMusic would change shape, and RobbedMusic gets a 3-second clip and Play() right after.

StreetItem changes from "make the button and dress it" to "dress a given object" and becomes public. The buy item popups can then pass their own button objects and get the same buy, bought and amount symbols, with the animator on the buy symbol. Street() now makes the LeftItem and RightItem buttons itself through CityScenes.Button, at (±1.5, 0, -0.5), the same position the old code computed.

Slider needs care. CityScenes.Slider adds the knob's BoxCollider2D without setting a size. The settings volume sliders used 0.5×0.5, so after calling CityScenes.Slider(parent, -0.1f) I set MaxValue to 100, then set the knob collider's size to 0.5×0.5. Value text, background, fill and the knob back-link all come from the shared helper. One difference to keep in mind is that the friend popup passes knob z 0 and leaves the default collider size, so the parameter really matters.

For Popup, I need to check that Scenes.Popup leaves the root inactive and sets AllowShow from its second argument. Hotel, street and energy all pass false and depend on staying hidden until data arrives. Robbed and Settings use the default. Every builder still calls root.SetActive(true) at the end. The old local Button defaulted active to true, and the shared one does the same. The settings, energy, news ad, hotel and language flag buttons keep their positions through the overload of Scenes.Child that takes a position.

A test should build each sleep-family scene and check that the hierarchy is unchanged. That means names and local positions of the buttons and items, the Popup AllowShow values, and that the Content children start inactive. The settings knobs should sit at z -0.1 with a 0.5×0.5 collider, and MaxValue should be 100. RobbedMusic should be playing a 3-second clip, and a StreetItemButton made by the public helper on an arbitrary object should carry all of its symbol children and the amount text.